Boolean flags on product groups in `Skupina` are written to `SKLAD_Produkty` by hand, with each setter converting True/False to 1/0 itself. Partner, supplier and customer settings are moving to one shared way of storing flags. Product groups should follow the same convention, so that flags are always stored consistently as 1/0 and setters stop repeating the conversion.

Right now `Skupina` has a private shared `Zapsat(Sloupec, IDSkupina, value)` that runs an UPDATE on `SKLAD_Produkty` for one column, keyed by ID. Any Boolean setter has to pass `If(value, 1, 0)` itself. The `Partner` class is getting a Boolean `Nastavit` overload that does the 1/0 conversion in one place. I want `Skupina` to match, with a private Boolean overload of `Zapsat` that forwards `If(value, 1, 0)` to the existing writer. That keeps the SQL in one place, and I'm not adding a second UPDATE path.

I need to check how overload resolution behaves. A Boolean argument picks the new overload, and the forwarded Integer goes to the existing `Zapsat`. I should confirm that its value parameter accepts an Integer and that the call doesn't resolve back to the Boolean overload and recurse. I'll also look for Boolean setters in this class that still do the conversion inline, so they can call the overload directly. A test should set a group flag to True and then False and check that the column holds 1 and then 0.